Two lookup helpers cast their results to DataRow even though the calls already return DataRow. The casts add noise and likely trigger redundant-cast warnings. Please tidy them without changing behaviour: each helper still returns the column value, or "" when the row is missing.

The mode lookup calls Rows.Find on the bfMode table with sMode, and the job lookup calls getRowByPK on bfJob with sCode. Each wraps the result in an explicit (DataRow) cast and then reads sChartCharges or sJobDescription, appending "" to get a string. DataRowCollection.Find already returns DataRow, so that cast does nothing. getRowByPK probably returns DataRow as well, but I need to check its signature. If it returns object or a base type, dropping the cast would break the build, and then the right fix is to keep that cast.

Behaviour stays the same. A missing key still gives null, the indexer still throws, the empty catch swallows it, and the method falls through to its "" return, as the comment describes. I am not switching the mode lookup over to getRowByPK. The comment notes that it uses the primary key directly, and that is outside this cleanup. There is no runtime change for a test to pin down. A clean build with no cast errors is the check.